RISContext sits in the Managers namespace, so anything that needs a study context also has to depend on Managers. New consumers, such as document distribution loaders and a primary-study picker, need the type from the DataWindowViewers namespace instead, without changing how contexts behave.

This viewer imports Velneto.LandeTor.UI.Main_Components.Managers and also spells out Main_Components.Managers.RISContext in the signature of ContextAwareDocumentation_OnContextChanged. I am moving RISContext into Velneto.LandeTor.UI.Main_Components.DataWindowViewers, which is this file's own namespace. After the move the handler can name RISContext unqualified, and the Managers using can go, since that type is probably its only use here. The build will confirm that.

I could leave an alias or a subclass behind in Managers. A subclass would split type identity, though, so event signatures and lists of contexts would stop matching. An alias only works file by file. Moving the type and fixing every reference is cleaner. Callers such as ScanningForm need the new full name, as do the document-distribution loaders that take List<RISContext>. The delegate behind OnContextChanged must refer to the moved type, or the handler will no longer bind. A test should pin down that the handler still subscribes and that the title still formats with "{0}" on a context change.